Several property getters in the platform objects code cast or fetch a value into a local variable only to return that variable on the next line. This adds noise and makes the accessors harder to scan. Clean these getters up so each returns its value directly, with no change in behaviour.

Right now, the getters for the proposed calibration state, the measurement state and the plug state each call GetPlatformState with the matching PlatformStates value. Each casts the result to its concrete type, stores it in a local, and returns that local. The caption property does the same with CommonResources.IDS_CAPTION_ALL_PROPERTIES. The temporaries add nothing: they aren't inspected, logged or reused. So I'll fold each into a single return of the cast expression or the resource string.

This is purely a readability change. The cast still happens at the same point and still fails the same way if GetPlatformState hands back an object of the wrong type. The plug state getter must keep its CheckDeviceStateConnected call, and the comment above it, ahead of the return, so reading it while the connection is closed is still refused. I'm not switching the casts to "as", because that would turn a cast failure into a silent null return. Existing tests on these properties should pass unchanged. Any test worth keeping pins that the plug state getter still throws when the device isn't connected.